When the video call window is closed in the middle of a call, the call is released, but the duration timer in the form keeps running. Closing the window during a call should also stop the timer, so that nothing keeps ticking against a form that no longer exists.

The form's close path already calls CYDEVEXCall.instance.releaseCall(this.callid) and sets Until.Contast.STATUS to 1. It never touches the `timer` field, though. That field is a System.Timers.Timer, and once the call is answered it drives the "通话时长: " label. After the form closes, it probably goes on firing against a disposed form. The fix is to dispose the timer in that same handler. Stop() would halt it just as well, but the form is going away and won't reuse the timer, so Dispose also frees its resources, and it still leaves Enabled false. It also needs to be safe when the window closes before a call is ever answered. That probably holds, because the field looks like it is set up along with the form, but I'll confirm it.

The test starts the program as patient4 and answers by clicking pictureBox2. It waits until label2 reads "通话时长: ", then closes the form on the UI thread. Next it waits for "onCallEvents event=4 reason=0" in the patient4 SDK log to confirm the release. Last, it reads the private `timer` field through reflection and asserts Enabled is false.